Several places in the docking code use generic or meaningless local names such as obj, w, c, value2, item2 and ex2. This makes the handlers hard to read and review. The layout snapshot handler is one example, where the sender is held in a variable called obj. Rename these locals to say what they hold. Behaviour must not change at all. The goal is only code that is easier to follow and maintain.

SaveLayoutAfterInitialized casts the sender to FrameworkElement and stores it in obj. It builds the settings path from the element's Name and returns early if that file exists. Otherwise it serializes the layout with DXSerializer, using the element's layout version, stores the result through SetDataInDictioanry, and then unsubscribes from Initialized. The name obj says nothing, and it sits next to calls that already take "object" parameters. I'm renaming it to element, which matches the cast type. Every use inside the lambda and the unsubscribe line has to change with it. The early-return path must stay as it is, leaving the handler attached. The snapshot must still be taken at Initialized, before any stored layout is applied. SetDataInDictioanry is misspelled, but other code probably calls it, so I'm leaving that name alone to keep the change local.

The same pass covers the other files: obj becomes parameter, keyAction or service, w and c become window, value/value2 become element/currentObject, item/item2/item3 become imported/template/newItem, and ex2 becomes ex. That last rename is fine because the earlier catch's ex is out of scope. The redundant BindingBase cast goes too. No test should see any difference: layout persistence and template import should behave exactly as before.